The mod tool always works in two fixed folders on the C: drive: c:\temp_01 for extracted mods and c:\BackUp_MOD for backups. Users without write access to the root of C:, and users who want these folders on another drive, cannot use the tool. The locations should be stored in one configurable place, and the main form and the backup manager should both read them from there. Out of the box the tool should keep using the current folders, so existing backups are still found and nothing changes for people who never touch the setting.

Right now Form1 has the literal strings "c:\temp_01\" and "c:\BackUp_MOD\" in several places. Form1_Load creates both folders and writes Ionic.Zip.dll from resources into the backup folder when it is missing. The extraction routine builds its destination as "c:\temp_01\" plus the zip's base name. The backup step checks for, and copies into, "c:\BackUp_MOD\" plus NOME_CARTELLA_MOD. togli_read and the shared togli_nascosto both use "c:\temp_01\" as the root when clearing attributes. The cleanup routine deletes "c:\temp_01\" recursively. Gestione_backup repeats the backup path in its listing, open, rename, delete and delete-all handlers. The locations are fixed in code, so moving them means editing every copy and rebuilding.

I also considered a pair of constants on Form1 that Gestione_backup would reference. That removes the duplication, but it is still a compile-time value that users cannot change. Two application settings in My.Settings do both jobs at once: one name per folder, read the same way from both forms and from shared methods like togli_nascosto, and editable in the config file without a rebuild. I'll give them defaults equal to the current paths, so behaviour and existing backup folders stay exactly as they are.

The trailing backslash is the subtle part. Every call site joins the folder with a plain `&`, for example the temp folder plus costruttore_path_nome_mod, the backup folder plus "Ionic.Zip.dll", and the backup folder plus ListBox1.SelectedItem. I'm keeping that concatenation instead of switching to Path.Combine, so the change stays mechanical and matches the old strings one for one. The consequence is that each setting value must end in a backslash. If it doesn't, paths like "c:\BackUp_MODIonic.Zip.dll" appear. I'll keep the defaults in that form, and that requirement needs to be stated wherever the settings are documented.

Deletion is the other edge case. The cleanup routine removes the whole temp folder with DeleteAllContents, and togli_read first clears read-only flags across that tree. Once the temp location is configurable, whatever folder it names gets wiped. That has to be clear to anyone who edits the value. The comments that still quote c:\temp_01 and c:\BackUp_MOD as examples now describe the defaults rather than fixed facts, and I'll leave them that way.

Every remaining literal has to go in the same pass, in both Form1 and Gestione_backup. A single leftover copy would split the tool: backups written to one folder and listed from another, or extraction going to one temp folder while the attribute clearing runs on another. The settings entries themselves also have to be added to the project's settings so that My.Settings.cartella_backup and My.Settings.cartella_temporanea exist. I'll search the rest of the project for any other hard-coded copy of these two paths that still needs a look.

A test should pin down three things. With the default values, the program should create, extract, back up, list and clean up in exactly the same folders as before. With both settings pointed somewhere else, ending in a backslash, every one of those operations should follow the new location, and the backup manager should list what Form1 just backed up. The helper DLL should land inside the configured backup folder, not beside it.